The revive flow in GSPanelMain compares server error codes and message-box button results against bare numbers such as 100 and 1. That makes the intent hard to read and easy to break if the codes change. The checks should name what each value means, the same way across the game's screens.

Right now, when the revive request fails, GSPanelMain tests `error == 100` to spot the not-enough-diamonds reply. That case sends the player on toward the results screen, while any other code is only logged. In the network-failure box it tests `n == 1` to decide whether to call `request.Resend()`. Both numbers are magic. A reader has to trust the comment to know what 100 means, and 1 silently stands for the OK/retry button.

I'll compare against `(int)WebError.NotEnoughDiamond` and `MessageBoxData.OK` instead. I need to confirm that these actually equal 100 and 1, so behaviour stays identical. GSMissionSuccess has the same pattern in its reward and resend paths, so I'm changing it together to keep both screens consistent. A test should pin down three things: error 100 still shows the diamond box, another code leaves the death panel open, and only the OK button triggers a resend.